The block data types all derive from a base class named ZEM and override members called K and D. Nobody reading or extending them can tell what these names mean. Give the base class and its two conversion hooks names that say what they do, so new types are easier to write and review.

Each block data type, such as MediaLibraryImageItemBlockDataType, Int64BlockDataType and BoolBlockDataType, derives from ZEM<T>. Each one overrides two members. K(Type) reports whether a source type counts as convertible. D<TValue>(TValue) does the conversion. For the media library item, K returns false, and D casts through object with "as", so a value of another type gives null instead of throwing. The behaviour is fine. The opaque names are the problem. The doc comments have to explain what K and D are, and even they read as guesses, for example "D below is reached only through another path."

I'll rename the base to ValueTypeBlockDataType<T>, K to CheckCanConvert and D to DoConvert. That name is for the base and is not just a tidy-up of one subclass. This is a pure rename with no logic changes. Every subclass has to move at once, along with the base class and any callers of the protected hooks, which I still need to check. It is probably enough that the build passes and existing conversion tests still hold. For this type that means CheckCanConvert returns false and DoConvert gives null for a value of a foreign type.